The database helpers for running a SQL script file on a connection, dropping a database and opening a connection from a string are reached through a class named SeldaTro. The name is unclear and says nothing about what the class does. Callers should reach them through DataAccessBase instead, so the data-access code reads plainly.

In this SQL Server test, the ExecuteScript call loads a script into the freshly created Scripted database, and the DropDatabase call runs against master. Both go through SeldaTro. The test then checks that usp_version_get exists and that the database name is gone after the drop. The problem is only the class name. It is unclear, and other callers (the detach wizard, the event reordering code, the test support and the LifeCheck tests) use the same helpers, including CreateOpenConnectionFromString. So this is a rename of the call site, not a change in behaviour.

I am moving every caller to DataAccessBase in one pass rather than keeping SeldaTro as a forwarding alias. A leftover alias would keep the unclear name alive. The class definition itself probably needs renaming or merging, and I still need to check that DataAccessBase offers these as static members with the same signatures. This test already pins the behaviour: before the drop, the script's procedure was callable, and after it the name lookup returns null. It should pass unchanged.